In the equipment comparison window, the labels on the three tab buttons and on the "Remember this item" and "Compare equipped" buttons sometimes do not get their text. When the window's hierarchy is inactive at refresh time, the buttons keep their placeholder or stale captions, and the chosen English or German wording never shows. Every button should carry the correct localized caption whenever the window is refreshed.

The refresh code sets button captions with `GetComponentInChildren<TextMeshProUGUI>()` on `_tabs[i]`, `_pin` and `_unpin`. Without the includeInactive argument, Unity skips components on inactive GameObjects. If the comparison panel, or the label object under a button, is inactive when this runs (for example, when the panel is refreshed before it is shown), the lookup probably returns null, or finds no label at all. The text is then never written. That fits captions that stay wrong until some later refresh.

The smallest fix is to pass `true` at these three call sites so inactive labels are found and updated. I'd rather do that than cache label references at build time or move the refresh until after activation, because the rest of this method already assumes a lookup per refresh. `_title` and `_subtitle` are held fields and need no change. The companion plugin test dumps the comparison texts after opening the window with F6. It should confirm that the tab, pin and unpin captions read correctly, in both languages if possible. Other lookups in this controller probably need the same check.